When a payment returns to the app without a successful result, the user gets no feedback. They are simply navigated back and cannot tell whether the payment failed, is still pending, or could not be checked. The user should be told what state the payment is in. If the status could not be retrieved at all, they should be told that instead.

Today the page handles the payment response like this. When the condition on respuestaPago holds, it calls apiService.EnviarIndicadorPagoDesdeApp with the ticket and concept and sets App.PagoRealizado. It then removes the page beneath and pops back. If that condition fails, nothing is shown, so a rejected or pending payment looks the same to the user as a successful one.

I'll add an else branch that shows a long toast through DependencyService.Get<IMessage>().LongAlert. That is the same mechanism the location code already uses for non-blocking notices. A modal dialog would be a poor fit here because the page is about to be torn down anyway. The else branch also covers respuestaPago being null, so I need to check for null before reading PaymentStatus. In that case I show a "could not query" message. Otherwise I show the PaymentStatus value as returned.

The navigation afterwards stays as it is. The IMessage interface and its platform implementations must be in place, and probably still need a look on each platform. A test should confirm three things: the null case shows the generic message, a non-successful status shows the status text, and success shows no alert.